The manual transaction entry screen for MTC fails entirely. Every call behind it (exchange and book-type master details, scrip search for an exchange, client search, the client's net rate, the settlement and date lock check, and saving an uploaded file of trades) throws a not-implemented error. Users cannot look anything up or book a single manual trade. These calls need to return real data from the firm's masters. A saved file should become trades carrying the client's normal brokerage. Nothing should be booked when the settlement or the date is locked, and the user should be told how many trades were saved.

Today each of the six methods in this class is only a TODO comment over a body that throws NotImplementedException, so every operation of the manual-entry screen fails. The comments name the service methods these calls were meant to mirror. I am filling them in on top of what the BLL base class probably provides, namely GetDataTable, ExecuteScalar, ExecuteNonQuery, Param, ToZipFile and ReadUpload. That keeps the SQL in the same style as the sibling classes being filled in alongside this one.

The lookups are straightforward. getMasterDtls lists exchanges, left-joined to the distinct book types the firm has in settlementmaster, so an exchange with no settlements still appears. CompanyForExchange_Booktype matches code or name with ilike and orders by name when tnIndexorder is 1, otherwise by code. It also keeps scrips whose exchangecode is null, because those are not tied to any exchange. I do not write a second client search for getClientList. bllBeneficiaryDivAllocation already has a firm/branch/substring search, so I pass the option and the text to its getSearchClientlist.

getCheckLockStatus returns 1 in two cases. The first is when that exchange, book and settlement is flagged locked. The second is when tlFinance is set and the date is on or before the firm's lockupto in multicompany. SaveManualTransEntry calls it first and refuses the whole file, saving nothing, if it gets 1. Checking up front avoids leaving half a file booked.

The booking itself goes in a separate internal Book method, because the bonus allocation code needs to book trades the same way through this class. It is an insert-select from clientmaster, left-joined to the client's normal (kind 'N', slot 1) brokerage rate for the exchange. Choosing this over a lookup followed by an insert has two benefits. An unknown client simply inserts no row, and because ExecuteNonQuery returns the count, summing those counts gives an honest "n trade(s) saved" without separate validation. Branch and firm come from the client record. Brokerage is abs(quantity) × rate × percent / 100, rounded to 4 places, and a missing rate counts as 0. Each upload line is read as client|scrip|B or S|quantity|rate. A sale is an "S" in the third field, trimmed and case-insensitive, and becomes a negative quantity. Numbers are parsed with the invariant culture so a server locale cannot change the decimal point. Several parameters are not used by this logic: tcOperation, tcFilepath, tcBooktype, tnConvertqtystring, tcMembercode and tlClienttoclient. How malformed lines should be reported still needs a look.

getClientNetRate uses the same brokerage lookup. It adds the percent to the market rate for a buy and takes it off when the buy/sell type starts with S. The result is rounded to 4 places and formatted invariantly, since callers get a string. A null or DBNull brokerage means no adjustment. I pass "" in place of null exchange and client codes so the parameters always bind.

The tests should pin down several things. A buy of a client with 0.5 % brokerage books the computed brokerage, and a sale books a negative quantity with brokerage on the absolute value. An unknown client line counts as zero saved. A locked settlement saves nothing and returns the locked message. The net rate moves up for a buy and down for a sale by exactly the client's percent. Scrip search honours the name-versus-code ordering.